When Export by Deck is pointed at a folder that cannot be created, for example a path that runs through an existing file, the failure is not reported as a failure. The user should get a clear export error, and the Export by Deck dialog should stay open so they can pick another folder and try again. It should not look as if the export finished.

The export runs on a background worker. bwExportTask_RunWorkerCompleted only looks at e.Cancelled, which is set when the user presses Cancel or a save error sets e.Cancel. If Export itself throws, for instance when creating the "Single Cards" or "Paper Cards" folder under the chosen path, the worker ends with e.Error set and e.Cancelled false. It is then probably treated like a normal finish, and the user may even see the "Completed" report. I want the completed handler to show an "Export Error" box with the exception message and then close the progress dialog with DialogResult.Cancel, the same way a cancel does. ExportByDeck already stays open on any result other than OK. I could wrap the folder creation in its own try/catch, but handling e.Error in one place covers every exception that Export throws.

To test it, the export helper needs a way to take a chosen folder. It should still default to a fresh temp folder so the other tests are unchanged. The new test makes a temp file and exports into a subfolder of it, which cannot be created. It passes Completes: false so the helper does not close a "Completed" report itself. It watches for either an "Export Error" or a "Completed" window and asserts that the error is the one that appears. It also asserts stillOpen, which the helper probably sets to show the dialog survived. The test then deletes the temp file.